The chip-type flags that pick the Flash or SPI EEPROM path in write, verify, erase, protection removal, tab enabling and UQID checks are misnamed: one says "OTP" but opens a FlashProgrammer, the other just says "SPI". Rename them to match the programmer they select, with no change in behaviour.

Every workflow in this file branches on UIInfo.Instance.IsOtpChipType and creates a FlashProgrammer(true), then on IsSpiChipType and creates a SpiEepromProgrammer. The names do not say what the branches do. "Otp" suggests a one-time-programmable part rather than the flash family, and "Spi" does not say EEPROM. That makes it easy to test the wrong flag when adding a new chip family. I will rename them to IsFlashChipType and IsSpiEepromChipType. I won't keep the old names as aliases, because aliases would keep the misleading spelling in use.

The change has to reach the UIInfo definition and every caller: the write, verify, erase and protection-removal workflows, the tab-enabling control, the UQID insert check and the auto-option validation. I also need to check for string-based bindings or property-change notifications that use the old names, since the compiler won't catch those. Some comments still say "OTP chip" and could be reworded. The middle branch in each chain does not change. A test should confirm that each chip type still picks the same programmer and enables the same tabs as before.